Several test classes each carry their own private helper for tapping an IMGUI button at a Rect or a point in GUI coordinates. The online, purchase, pickaxe, biome and social tests each do this a little differently. Some release at the origin and not at the pressed point. Some step the player loop for 0.05 s and others run 0.1 s. Some never step after the release. The result is inconsistent and sometimes unreliable taps, and the same code repeated in many places. I want one shared way to tap IMGUI buttons that every test uses and that behaves the same everywhere.

In this test class, Press(Rect) sets the pointer down at the rect's centre, flipping y from GUI coordinates with Screen.height minus the y value. It then steps PlayerLoop for 0.05 s, releases the pointer at Vector2.zero, and steps 0.05 s again. Other classes have near-copies. The purchase test's Tap runs the GameRun for 0.1 s and releases at zero without a final step. PickaxeTests.PressConfirm computes a point in the popup's lower-left quarter and does the same press-run-release. The release at Vector2.zero is the suspect part. An IMGUI button registers a click on mouse-up over its rect, so releasing somewhere else depends on how our Input stub reports the up event. Releasing at the same point matches a real tap.

I'm moving this into GameRun as a static Tap(Vector2 guiPoint, int button = 0). It converts the point once, presses and releases at that same point with the given mouse button, and steps PlayerLoop 0.1 s after each edge. The caller passes rect.center, so the helper takes a point and not a Rect. That also covers the pickaxe confirm tap, which has no Rect. That one becomes GameRun.Confirm(top, bottom), built on Tap. Putting these on GameRun next to the existing Press(Button) keeps all input helpers in one place. Stepping PlayerLoop directly means callers no longer need to pass a run. The social tests' PopupButton and GuiButton helpers lose their run argument for the same reason, and those helpers still need a look so they route through Tap.

The timing change from 0.05 s to 0.1 s per step could shift assertions that run right after a tap. The version popup's "later" checks assert the popup state immediately after Tap with no further run. With update required the popup must stay, and without it the popup must go. Those checks should pin down that the single tap takes effect. The device sync and cloud recovery flows should still pass unchanged.